A preset with zero sustain and zero release is not handled: playing a note with it and then releasing the key does not end cleanly. The synth should play the attack and decay, then let the note finish and drain its queued audio without error.

When the sound asks for more data, the synth builds the next buffer from the current setting. Once released, it fills rBuf with r * 1600 samples, sets hasReleased, and submits it. Otherwise it rounds s * 1600 to a whole cycle with RoundToNearestCycle, fills sBuf0, and submits that. Both submissions happen unconditionally. With s or r at 0 the buffer is zero-length, and DynamicSoundEffectInstance probably rejects or mishandles an empty SubmitBuffer, so the note never drains. I will submit each buffer only when its length is above zero. I still set hasReleased, so the release path runs only once. I am not forcing a minimum sample count, because that would make a note audible that the setting says should be silent.

The test sets s and r to 0 and plays 12.98 Hz for 3. It pumps for a while, calls DoRelease, then pumps until PendingBufferCount reaches 0 and asserts that it does.